The world map's chat button does nothing, so players cannot open the full-screen chat or send a horn message from the map. Clicking the chat button in the chat box or the menus should open the chat panel. A message sent from there should reach the chat server as a little-speaker broadcast, and the input should clear afterwards. Tests should be able to drive this end to end.

ZoneListener is a fake zone server for tests. Today it can pump frames until a condition holds, but every test that needs the world map has to log in itself, wait for CreateRolePanel, click its okBtn, and then wait until GameManager reports WorldMap with no pending state. A chat test needs that whole walk plus a way to reach the world map panel's button bars, such as "UI/ChatBox". I am folding the login walk into one helper that returns whether the map was reached, so a test can assert on that. I am adding a second helper that finds a MenuBtnView under the WorldMapPanel by path. The half-second runs after each step are probably there to let panel animations settle before clicks.

The fix itself lives in ChatManager. Its Awake wires EventManager.showChatPanel to open UIPath.ChatPanel asynchronously, because the chat buttons probably fire that event and nothing handles it yet. The test should pin down several things. The panel opens after ChatBtn is clicked. A CHSBroadCastChatReq arrives carrying the typed content and type_little_speaker. The text input is empty after the send.